Pressing M opens the magnifier, but on Windows it closes again at once: the same key press that opened it also reaches the magnifier, which now has the focus. M should open the magnifier and leave it open until the toolbar closes it, and the other hotkeys, such as G, should keep working afterwards.

Right now the Magnifier form subscribes Magnifier_KeyDown in its designer code and calls Close() whenever it sees Keys.M. The hook sees the M press and opens the magnifier through the toolbar. Because the new form takes the focus, that same press is then probably delivered to it as a KeyDown, and the magnifier shuts itself before anyone sees it. I could try to skip the first M, but that depends on how presses are timed and delivered. The toolbar already toggles the magnifier through ControlPanel.CallCloseMagnifier. So I remove the handler and its subscription, and I change the class summary so that it says the toolbar closes the magnifier.

The test harness does not route a real key press to the focused form. So after t.Keys(Keys.M), the test calls Control.OnKeyDown on the magnifier by reflection, then pumps messages. It asserts that the magnifier is not disposed and that pictureBox1 still gets an image. Clicking lblMag must close and dispose it. After that, pressing G should still set the pad pen to pure green, which shows that hotkeys survive the open and close.